The tower test opens the tower window by calling the end of the main scene's fade directly. That skips the path a player actually takes. The tower should be reached from the main city's second menu, through its tower entry. This way the test covers the real opening route: the menu, the walk to the character, and the fade into the tower's scene.

Right now the tower test fetches MainSceneWnd from the facade and calls ToGetStarSceneFadeInSceneLoadingEnd itself. That jumps straight to the scene switch, so nothing about the menu or the walk to NPC10 is exercised. The embattle test opens the tower the same way. Meanwhile MainCityTests already holds Enter and Leave helpers, and Enter taps the menu button and the entry, then waits for the window to open and checks that the player reached the character. I'd rather lift those helpers into a shared City class than copy them. That lets the tower, embattle, top arena and league tests drive their windows through real taps.

For the tower, City.Enter(true, "NPC10", PlayerGetStarWnd.NAME) asks for the second menu's NPC10 entry and waits for PlayerGetStarWnd to open. The existing wait on the window and on S_NGAckGetStarBaseInfo stays as it is, so the test still pins down that the window asks the proxy for the layer. The Enter helper treats a player who already stands by the character as a valid start. Its reach check is made on the position before the scene replaces the city. I should look again at whether NPC10 is really the second menu's tower entry.